In EnlistObject, the local variable that holds the "SpriteCount" UISprite is named `s`. That name says nothing, and the sprite it refers to shows how many draws are left until the next multiple of ten. Give it a descriptive name so the code reads clearly. Behaviour must not change.

Here the method reads `subs_thousand_free_time` into EndTime and reads the `subs_thousand` count from the role's baby store data. It then finds the "SpriteCount" child and stores its UISprite in a one-letter local, `s`. It sets the sprite name to ((10 - (count % 10)) % 10), so a count of 23 shows 7 and 30 shows 0, then calls MakePixelPerfect. The comment already explains the arithmetic, but `s` makes the two statements after it harder to follow. Naming it `countSprite` ties it to the child object it comes from and to the value it shows.

This is a pure rename inside one block. The FindChild lookup, the formula and the MakePixelPerfect call stay exactly as they are, and because the variable is local, no other code depends on its name. I'm leaving the arithmetic and the lookup alone rather than pulling them into a helper, since that would go beyond a readability fix. Nothing at runtime changes, so the only check is that it still compiles.